The startup test for a missing or wrong-version library does not really test what a user sees. It runs the program inside the test process from a copy of only the Trivia folder, and that process has already loaded the libraries, so deleting or swapping a DLL in the copy proves little. I want this check to start the real program with mono from a complete copy of its folder, with one library in Trivia/DLLs/ removed or replaced by another. It should confirm that an "Error - Trivia" window appears and that the program ends once that window is accepted.

Today Arranca_ComoPrograma already starts the program for real. It runs mono Trivia.exe in Programa.Carpeta, polls xdotool for a window titled exactly "Trivia - 3.0.0446" for up to 30 seconds, asserts that the process is still alive, and kills it. Arranca_SinLaLibreria_OConOtraVersion works differently. It copies only the Trivia subfolder to a temporary directory, deletes one DLL there and optionally copies another DLL under its name. It then builds a Programa with that copy as its current directory. It reads the message box through P.Mensaje(DialogResult.OK), compares the text, and checks P.Termina().

The weakness is that the second test runs in-process. The test runner has probably already loaded the program's assemblies from the real folder before the copy is ever touched. A removed or swapped DLL in the copy therefore may never be the one the code actually resolves. The check can pass or fail for reasons unrelated to what a user would hit when starting Trivia.exe with a broken DLLs folder. The only faithful way to test this is a fresh mono process, the same way Arranca_ComoPrograma starts the program.

So both tests should start the program the same way. I'll pull the ProcessStartInfo for "mono Trivia.exe" into a shared Arrancar(Carpeta) helper. I'll also pull the xdotool query into a Ventana(Titulo) helper that returns the matching window ids, trimmed, so an empty result really is "". The copy must now be the whole program folder, because Trivia.exe lives there and not inside Trivia. Once nothing builds a Programa from another folder, its optional Desde parameter has no purpose. The constructor can go back to always using Carpeta, though I still need to look for other callers. The comment on Arranca_ComoPrograma should drop its mention of Trivia/DLLs/, since this test does not vary the libraries.

From outside the process I can find the error window by title but cannot read its text the way Mensaje does. The exact texts, such as the "Versión Incorrecta: 1.0.0.3." message, can no longer be asserted. What I can pin down is that a window titled exactly "Error - Trivia" appears within 30 seconds. After that, focusing it and sending Return through xdotool has to end the process within 10000 ms. xdotool may report more than one id, so I send the key to the first one. The Finally block only kills the process if it is still running, because the expected outcome is that it has already exited.

For the data, the missing-library case removes TriviaS.dll instead of TriviaQ.dll. The version case keeps replacing TriviaC.dll with TriviaS.dll. Both cases then involve the libraries that are probably checked at startup, and each should still produce the error window. The expected-message column disappears along with the assertion that used it.

Edge cases: if the program shows its main window instead of the error, the wait for "Error - Trivia" times out and the test fails, which is correct. If the error window appears but Return does not close the program, the WaitForExit assertion fails and the process is killed. The title match is anchored with ^ and $, so other windows whose titles merely contain "Trivia" do not count.